When an activity is picked from the activity picker opened from the timer/timeslip screen, the page closes but nothing changes: the chosen activity is thrown away. Picking an activity should set it on the slip and apply the firm-activity matter rules. A running timer should also keep the change.

Today the activity command pushes the picker, and on the reply it publishes the nav pop. Its UpdateUIWith handler is empty, so the reply's Activity is never applied. SelectedActivity, HasChangedActivity and HasMadeChange stay as they were. The matter requirement is not updated either, and a running CurrentTimer keeps a stale TimeslipString. I'll fill that handler in. It should follow what the timeslip page does. A firm activity clears SelectedMatter and sets RequireMatter false, and any other activity sets RequireMatter true. When CurrentTimer exists, I rebuild the slip with PopulateAndGetCurrentTimeslip. I then store its JSON and the duration from _timer on the timer and save it through LocalDb.AddAndNotify. That way a restored timer carries the new activity.

Doing this on the UI scheduler matters, because the reaction that computes CanSubmit reads these properties. A test should cover three things: picking a firm activity clears the matter and drops the requirement, picking a normal activity requires a matter again, and a running timer's stored slip holds the new activity.